A keyword condition that uses the Not_Equal operator against several values gives the wrong answer. Once any pair compares true, the condition stays true even when a later pair compares false, so Not_Equal conditions pass when they should fail. The result should reflect the pair the loop actually stops on.

The loops walk pairs of keywords. For Not_Equal (bSeekFalse) they are meant to stop at the first pair that does not compare true. For other operators they stop at the first pair that does. bResult starts false, but the code only ever sets it to true when WorkflowUtils.CompareKeyword succeeds and never resets it. For the non-Not_Equal operators this is harmless, because the loop breaks on the first true. For Not_Equal, an earlier true match sticks, so a later false comparison is never seen as false. The loop then probably runs past the pair it should stop on and returns true.

The fix is to assign the comparison result directly to bResult on every pair, so it always holds the latest comparison. Non-Not_Equal behaviour does not change, since every pair before the break was false anyway. With no pairs compared, bResult is still false. I should check that the Not_Equal exit condition further down tests !bResult. A test should cover Not_Equal against several values where an early pair differs and a later one matches, and expect false.